Loading a licence file whose JSON explicitly sets Payload or Signature to null should not crash the verifier. Like other malformed input, it should fail cleanly with the usual "not a licence file" message, so users get a readable error instead of an exception.

Today LicenseVerifier.Verify deserializes the envelope and rejects it when it is null or when Payload.Length or Signature.Length is zero. That covers a missing property, probably because the envelope's defaults are empty strings, which is why the existing "{\"Kid\":\"LIC-2026\"}" case passes. An explicit JSON null is different. It overwrites the default, so the Length access throws a NullReferenceException instead of returning the unrecognised-content reason. The nullable-unaware property types hide this. I'll switch both checks to string.IsNullOrEmpty so that null and empty land on the same early return with the same message. That is simpler than changing the envelope's property types and chasing every caller.

On the test side, I'll make the existing Kid-only malformed sample carry an explicit "Payload":null. That exercises the null path and still counts as garbage input. The loop then pins Ok as false for it, and probably the same reason text as the other malformed strings, rather than letting an exception escape.